In Os1CompanionContext, the selection loop copies each memory entry into a one-off local variable and then adds that variable to the selected list. That line does nothing and clutters a loop whose real subtlety is the 4,000-character trial. The code should say the same thing more directly, with no change in behaviour.

Right now, each eligible entry that is not superseded or already seen, arriving while selected is still below MaximumEntries, gets built as an anonymous object. That object holds id, kind, status, validUntilUtc, userConfirmed = true and the other fields, and goes into a local named injected. The next statement adds it to selected. Nothing else reads injected. So I can build the object inline inside selected.Add and drop the local. The field names and values, the continue checks and the eligible counter stay exactly as they are.

I am deliberately not touching the trial logic that follows. The comment says it tries each candidate in the full output, drops it if the text goes past 4,000 characters, and uses scan as the omitted count. That part should probably still find the candidate as the last item in selected, so I need to check it doesn't depend on the removed name. The other places that drop locals that only stand in for another value, single-use ones and the LiveBridge alias of opening used twice, are the same kind of cleanup.

Existing tests on the selection cap and the character limit should pass unchanged. A test that pins down the injected JSON for a few entries would confirm the output is identical.